The Chinese input method setting behaves backwards. Its value is stored under the key "DisChineseIME", but the EnableChineseIME property passes that stored value through unchanged. Turning the option on actually records it as disabled, and the reverse. The property should mean "enabled", and the stored key should keep meaning "disabled", so existing installs keep their choice.

Today the EnableChineseIME getter reads "DisChineseIME" with a default of false and returns that value as is. The setter writes its value straight into the same key. So a fresh install reports the option as disabled even though nothing was disabled. Anything reading the property as "enabled" gets the opposite of what the key name says. The old comment even notes that the value is not inverted. I could rename the stored key, but the comment says UpdateSettings deletes this key when it migrates, so the key name is probably relied on elsewhere. Renaming it would also drop the saved preferences of current users. Inverting on both read and write keeps the stored meaning and fixes the property.

After the fix, an empty store yields true. A stored true yields false. Setting the property to false stores true, and the cached _enableChineseIME keeps the uninverted value. A test should clear the settings store and reset the cached statics, then check that the property defaults to true. It should also set the property to false and confirm that "DisChineseIME" reads back true after a restart. I still need to check how UpdateSettings handles this key when it migrates.